The Sin_Double4 node wrapper in FrooxEngine's Math nodes still derives from the raw ProtoFlux runtime ValueFunctionNode, and its N input is a SyncRef to the core ProtoFlux INodeValueOutput. It should be built on the FrooxEngine-side ValueFunctionNode and reference FrooxEngine's own INodeValueOutput, like the other math node wrappers. Otherwise it stays inconsistent with them and may not wire into the engine's sync and connection model.

Today Sin_Double4 inherits from global::ProtoFlux.Runtimes.Execution.ValueFunctionNode with ExecutionContext and double4. Its single input field, N, is typed as a SyncRef to global::ProtoFlux.Core.INodeValueOutput of double4, and InitializeSyncMembers creates it with that same type. The sibling Sin wrappers (Float2, Float3, Float4) and the quaternion Pow and MultiSlerp wrappers are being moved onto global::FrooxEngine.ProtoFlux.Runtimes.Execution.ValueFunctionNode. So Sin_Double4 would be the odd one out. Its input would point at the runtime's core interface rather than the engine-side FrooxEngine.ProtoFlux.INodeValueOutput that the other wrappers' inputs probably resolve to.

The fix is to change only the fully qualified base type and the generic argument of N. I need to change both the field declaration and the allocation in InitializeSyncMembers so their types match. I keep the global:: qualified style that this file already uses, and I don't add using directives. The NodeType mapping to the runtime Sin_Double4 stays as it is. The quaternion files also gain InitializeSyncMembers and GetSyncMember overrides. The parts of this file not in view probably already have GetSyncMember, but I still need to check that its index ordering lines up with the new base class. A test should pin down that Sin_Double4 is assignable to the FrooxEngine ValueFunctionNode. It should also check that N is non-null after initialization, is a SyncRef of FrooxEngine.ProtoFlux.INodeValueOutput of double4, and can connect to a double4 output.